When sending a case communication, a reply marked successful overall currently skips the result check. An empty result list surfaces as a generic exception error, and a first result with SubmitStatus false is reported as success. Every reply should get the same check.

Today the HasValidItem(true) and SubmitStatus check lives inside the branch that handles a non-successful reply, after the early return that carries response.ErrorMessage. When IsSuccess is true, that branch is skipped. The success path then indexes response.Result directly. The existing comment admits the consequence: an empty list throws and is caught as the generic error. A first result whose SubmitStatus is false is passed back as a success.

I move the check below the branch and fold it into one condition, !response.IsSuccess || !HasValidItem(true) || !Result[0].SubmitStatus, that returns errorResponse. A failed reply with no specific message now returns errorResponse even when its first result reports SubmitStatus, and the earlier ErrorMessage return is unchanged. The short-circuit order keeps Result[0] from being read on an empty list. I replace the outdated comment. Tests should cover a successful reply with an empty list, one with SubmitStatus false, and one with SubmitStatus true.